The voice glow settings on player nameplates (amplitude multiplier, size speed, min and max glow size, and pulse size) are public statics that can be tuned while the game runs, but their starting values are bare numbers typed straight into the field declarations. Nothing else can refer to those values, so there is no reliable way to put tuned settings back to their defaults. The startup values should come from one named source of defaults, so that tuned settings can be reset and the defaults cannot silently drift apart.

Today `VoiceAmplitudeMulti`, `VolumeSizeSpeed`, `VoiceGlowMinSize`, `VoiceGlowMaxSize` and `VoicePulseSize` start at the literals 10, 0.2, 5, 150 and 400. Because they are mutable public statics, anything that tunes them loses the original value unless it keeps its own copy of these numbers, and two copies will drift. I will have each field initialize from a matching default, `DefaultVoiceAmplitudeMulti` and so on, and nothing else in the file needs to change. Those defaults are probably declared elsewhere in the partial `PlayerNameplate` class, and I still need to confirm they exist and hold the same values as the current literals. Otherwise startup behaviour changes quietly.

The defaults should be `const` rather than `static readonly`. If they were static fields in another part of the partial class, the order in which the static initializers run across parts is not something I want to rely on, and a field could read 0. `VoiceGlowTween` keeps its -150/150 literals, which is a separate concern. A test should check that each field equals its default at startup, and that setting a field and then restoring it from the default gets back the original value.